Choosing a different arm in this test view does not bring up that arm's move positions. The operator has to pick a plate again before the values on screen match the arm, so it is easy to teach or move with coordinates from the previous arm. Changing the arm should load its move positions every time, whether or not the head selection also changes. That is the same thing picking a plate already does. The view's fields for the position list and the two tip components also have unclear names that are hard to follow in its several source files. They should get readable names that match in all of those files.

At the end of the arm selection handler, the code may set head.SelectedIndex to idArmComboBox.SelectedIndex. It then always calls RefreshArmState, which does not reload the move positions. The plate selection handler in the other part of the view is switching from LoadPlatePositions to LoadMovePositions. So I want the arm change to call that same loader unconditionally, not a separate refresh. That keeps one path for loading positions and means a new arm can never show stale values. I keep the call outside the head-sync branch, because the arm can change while the head index already matches.

The rest is renaming. k7Nusd1kmd becomes listPositionCoord, and XR8ukrphg3 and nCQuFlPUrA become tips1 and tips2. Those match the names the loading code now assigns from the "IGESTips" and "IGESWorkTips" components. Every file of this partial class has to use the same names, so I still need to check the ones I am not editing directly.

The behaviour of the lookups should stay the same. Single over the position list still matches entries by the first comma part of TipsLoadPos parsed as a byte against productIndex. It throws if the parse fails or if no entry, or more than one, matches. The channel list still comes from TipsAll: a negative value throws, zero gives an empty list, and head 2 always has four channels. If a tip component is missing, its field stays unset and building the list throws.

A test should pin down three things. Changing the arm loads the positions both with and without a head change. The channel counts follow TipsAll for heads 0 and 1. The tube rack position lookup still finds its single entry.